When restoring a SoltedorBox backup fails, for example with the wrong password, the app can be left no longer listening to live events. Event listening should resume after every restore attempt, successful, refused or failed with an error, so later restores and event-driven features keep working.

In `RestoreSoltedorBox`, `EventsManager.Instance.Init()` runs right after `request.SetSoltedorBoxBackup(backup)` returns. It runs before the `result.Success` check, so a plain failed result does re-init. But if constructing `SoltedorBoxRequest`, `RegisterProgress` or `SetSoltedorBoxBackup` throws, control jumps to the catch, which only logs and returns "Error", and `Init()` never runs. I still need to check where listening is torn down during a restore and whether a refused password surfaces as an exception or as an unsuccessful result. Either way, the exception path leaves events dead.

I'll move `Init()` into a `finally` on that try. This covers the success, refused-result and exception paths in one place, instead of duplicating the call in the catch. The returned statuses and messages stay as they are. In the existing backup/restore test, after the wrong-password restore returns "Error", I'll assert that `EventsManager.Instance.AllEvents` is not null. The test then goes on to check that the correct-password restore still succeeds.